The module's start-up, shutdown, lock and native-object construction code is hard to follow because it calls short helpers whose names say nothing: rv, st, ta, ux, yl, ym, yp, zd, zg, zt, zu and zv. The doc comments repeat those names, so they do not help either. I want each of these helpers to have a name that says what it does, with every call site and comment matching. Behaviour must not change. This is a readability step so that later work on initialization, unload and locking can be reviewed with confidence.

The helpers do clear jobs that their names hide. rv, st and ta take a freshly allocated MethodArgumentsImpl, CalculateMatrixImpl or UpdateStressesImpl, build the root object 4 bytes into it, and return the same pointer. ux frees the root of an external Type. yl and ym both just return true, and IsInitializationNeeded asks them whether a process part and a native part exist. yp runs the process exit-table setup and sets qq and qs. zd runs the start-up phases in order. zg calls ExitCallback(null) when the last module leaves. zt, zu and zv allocate, read and free the GCHandle behind the lock. Once each one is read, a name follows from it: ConstructMethodArgumentsImpl, ConstructCalculateMatrixImpl, ConstructUpdateStressesImpl, ReleaseType, HasProcessPart, HasNativePart, InitializeProcess, RunStartupPhases, RunLastModuleExit, AllocLockHandle, GetLockTarget and FreeLockHandle.

I considered leaving the helpers alone and adding well-named wrappers, or inlining the bodies into their callers. Wrappers would leave two names for every operation. Inlining would mix the placement-construct step into the allocate-construct-release-on-throw shape that the three Create*_ methods share, and that shape is easier to check when the constructor is a single call. A straight rename keeps every method body and signature as it is, so the only risk is missing a reference.

Because Module1 is partial, the definitions sit in another part of the class from most of the callers. I rename the definitions there and update every caller here. That covers the three Create*_ factories, DeleteType, IsInitializationNeeded, InitializeDefaultDomain, both DomainUnload paths, the Initialize path that calls the start-up phases, SetLockObject, IsLockCreated, ReleaseLockReference, EnterLock and ExitLock. The doc comments name these helpers too, so they must change as well. A comment that still says "runs zg" or "calls zv" would now point at nothing. Some comments get longer and need rewrapping. I keep their meaning exactly as it is: the bit-0 delete flag, the Exchange guard on unload, the shared count qt reaching zero, and the handle being cleared before the new one is stored.

I leave the fields qq, qs, qt and qw as they are. They are also opaque, but renaming state is a separate and larger change, and it would widen what has to be checked here. I also keep the existing names such as DeleteType and CreateMethodArgumentsImpl_ untouched, so nothing outside the helpers changes.

There are some edge cases. The helpers are internal static, so nothing outside the assembly can bind to them by name. Whether anything looks them up by reflection or string still needs a grep across the project. GetLockTarget is called from three places, and all of them must switch together, or the build fails on whichever call still uses the old name. The unload path has two near-identical copies of the RunLastModuleExit call, one inside a try/catch, and both need the new name. Null handling stays the same. A null allocation still skips construction and returns null, and GetLockTarget still returns null when no lock object is stored.

For verification, the first check is that the project builds with none of the old names left. Beyond that, a test should confirm that behaviour is unchanged. Each Create*_ factory should return a constructed object, or null when allocation fails. IsInitializationNeeded should give the same answers for the same qq, qs and start-up state. Lock creation, enter/exit and the final reference release should leave IsLockCreated false afterwards. The last module to unload should still reach ExitCallback exactly once.